When a widget data request is copied onto another widget, the copy always loses the "return selected values only" setting, even though the filters, search term, expand value and limits carry over. The copied request should keep that setting so it asks for the same data as the original.

CopyWithWidget builds a new request for the given widget and context and then copies MaxCells, SearchTerm and ValueToExpand from the current instance. Its doc comment says filters and row limits are carried over too. ReturnSelectedValuesOnly is the one property left out, and the comment states plainly that it stays false. Any caller that copies a request set to return only selected values gets a request that returns everything. That is probably what goes wrong when a request is re-targeted at another widget.

The fix is one more assignment next to the others, plus updating the summary so it says the flag is copied. I'm not changing the constructor or adding a new overload, because this method already copies properties one at a time. A test should build a request with ReturnSelectedValuesOnly true, copy it to another widget, and check that the flag is still true. It should also check that a false value stays false and that the other copied properties are unchanged.